There is no test showing that a maintenance pass refreshes the downloaded due lists. When the saved "next check updates" time has already passed, maintenance should download the list for the "01-001" identifier and move the next check more than four days ahead. Without a test, a regression here goes unnoticed.

The tests already cover manager operations that change and save settings. None of them checks that RalnotoServiceController.DoMaintenance, when updates are due, actually fetches lists and reschedules. I want a test that starts from TestEnvironment.Reset and a settings file whose NextCheckUpdates element is 0, so the check is clearly overdue. It builds a controller and calls DoMaintenance(300). Then it asserts two things: GetNextCheckUpdates is later than now plus four days, and the file at AccessList.GetListPath("01-001") exists. Checking both the schedule and the file catches a pass that only bumps the date without downloading.

The controller starts background work, so Terminate goes in a finally block so that a failed assertion does not leak a running service into later tests. How "0" is parsed into a past date still needs a look. Exactly which interval DoMaintenance sets still needs a look too. For that reason I assert only a lower bound, not an exact date.